When the map has no town, dwellers misbehave. On every third trip they are sent to the empty town list. When they head home, the code logs an error but then reads the first town entry anyway, which fails. Dwellers should skip town trips and the homeward walk when no town exists, and keep wandering among other targets.

Right now the trip selection checks loopCount == 3 and then assigns Map.TownList as the target list, whatever its size. With no town, that list is empty. The go-home coroutine only logs an error when TownList.Count == 0. It then sets isStopCollection and computes a path using TownList[0], which throws. The fix is local to this class.

In the selection I'll require the list to be non-empty and use loopCount >= 3 instead of == 3. That way the counter can run past 3 without losing the town trip for good once a town exists again. The town trip then happens on the first eligible trip and the counter resets. In the coroutine I'll yield break right after the error log, so isStopCollection stays untouched and no path is built. I'll also update the comment on the TownList[0] access. Tests should cover a map with no town, where no exception occurs and the dweller never targets the town, and a town added later, which should get a visit on the next trip.